The data-table column definitions no longer compile after the ColumnDefinition constructor's hidden-column option was renamed. This table still passes the old flag name for its three hidden columns: CDate, LCoeff and Material. It needs to build again, and those columns must stay hidden from users.

This table registers CDate, LCoeff and Material with the short ColumnDefinition overload that takes a name, a DbType and a named isHidden flag. Other tables in the same namespace are moving their hidden ID columns from isHiddenFromUI to isHiddenColumn. So the parameter now seems to be called isHiddenColumn, and any call that still names isHidden will not compile. The fix is to rename the argument at each of the three call sites. I considered passing the flag by position instead, but a named argument keeps the intent readable and matches the other tables.

Order matters in this table. DefaultColumnCount is taken from _columns.Count right after these adds, and any column added after that point counts as user-defined. I am not adding or reordering anything, so that count stays the same. Other tables may still use isHidden or isHiddenFromUI and should be searched for. A test should check that the three columns are still hidden, and that DefaultColumnCount is unchanged.